Several small defects need fixing in this DB2 metadata code. Refreshing the cached data-source list swaps in a new list object, so callers that share the old cached list do not see the new names. The catalog queries for tables and routines create commands that are never disposed. A package name that ends in a dot is taken whole as the object name instead of being split into schema and an empty name.

Right now the server enumeration builds a sorted list and then assigns it to FSqlServers. The comment claims this keeps the cache empty if enumeration fails, but replacing the reference also means anything that kept the earlier list, and probably anything that locks on it, is left with a different object than the one now cached. I will keep the single list and add the sorted names into it once the list is complete. That way a failed enumeration still leaves it empty and the next call retries. The table and routine queries each call ExecuteDb2Reader on a DB2Command created inline, so only the reader is disposed. I will give each command its own using block around the reader.

The schema/name split decides on i != len. A trailing dot moves i to the end, so the full text, dot included, falls through as the name. Testing quoteChar == 's' instead keys on the parser state that marks a dot as found, so "A." gives schema "A" and an empty name. The sibling files get the same fixes. Tests should check "A.B", "A.", a name with no dot, and that the cached list object stays the same across a refresh.